The task edit dialog's Description tab and its grid tabs (Quality, and Risks, Decisions, ToDo and Cost, which work the same way) have no automated UI tests. Regressions in adding, editing, opening and deleting attached files, in how the revision date moves, or in which grid rows belong to a task would go unnoticed. Also, when a test's scripted answer to a dialog fails, that failure should fail the test cleanly rather than getting lost or leaving the dialog open. Coverage should pin down the user-visible behaviour of these tabs.

The UI tests already drive the edit dialog for scheduling and monitor warnings, but nothing touches the Description tab or the per-task grids. The harness answers modal dialogs through `Ui.Answer`: a timer finds the open form and calls `answer(open)`. If that callback throws, the exception comes up inside a timer tick on the UI thread. Nothing records it, so `Run` does not report it, and the modal form stays open. A wrong control name in a new test would then show up as a hang or a misleading assert, not the real error. So before I write tests that depend heavily on answering EditFiles, I make the harness catch the exception in the answer callback, keep it, close the open form so the flow can unwind, and rethrow it after `done.Wait()`. An error from `Run`'s own action still takes precedence (`error ?? answerError`). I clear the stored error each time so it cannot leak into the next test.

For the Description tab, I call the handlers directly through `Ui.Call`: `AddMenu_Click`, `modifyToolStripMenuItem_Click`, `openToolStripMenuItem_Click` and `deleteToolStripMenuItem_Click`. Opening a context menu and clicking its items is fragile with no real mouse. What I want to check is what the handlers do, not the menu plumbing. Each Add or Edit is answered by a small helper that fills the EditFiles path and description and presses OK. The open action is wrapped in `Ui.ShellOpens` so no real program is started. I first empty the ListView and set `DescrArray` to a fresh list, so whatever the sample project holds cannot skew the counts.

After two adds, an edit, an open and a delete, the task's stored `DescriptionFiles` must hold exactly one entry. That entry's name must come from the file part of the path ("spec2.txt"), its url must be the full path, and its description must be the edited text. I don't assert on the order of the list items along the way, only on the result that gets saved.

The revision date has two sides. I set the task's Revision to a known Monday before opening. The label must read "Revision Date: " plus that date, which shows that merely opening the dialog does not move it. Then I change the summary and press OK. The stored Summary must be the new text and Revision must be today, because only a real user edit of the summary should bump it.

For the grids I use Quality as the example. I add one row for task 5 and one for task 4. The visible, non-new grid rows must show only task 4's test. I add a row to the table through `NewRow` while the dialog is open. It must come out with TaskId 4, the three flags false, and When and TestDate set to today. Those are the defaults the dialog presumably fills in when a row is created. Then I select a cell in the first row and call `EditWBSQuality_Click`, which should delete task 4's original row.

One subtlety is the row state. The rows are added without `AcceptChanges`, so deleting one should leave it Detached, not Deleted. The table should then hold TaskIds 5 and 4, in that order: the other task's row untouched, plus the newly added row. Checking both of these catches a delete that picks the wrong row or ignores the grid's filter.